The test project has the same helper code copied across several test classes. FirmaTests and ImpresionTests each carry an identical private routine that collects the event-log entries written during a test, and the logic that finds a free loopback port and waits for a spawned server to start listening sits inside the ServidoresApi fixture. Other classes (FirmaTests, OAuth2Tests, ServidorSmtp) reach into that fixture for the port, and ServidorSmtp repeats the wait-for-listen loop inline. These helpers should live in one shared place so every test class uses the same code. Test behaviour must not change.

Right now FirmaTests and ImpresionTests each have a private Registro function. It reads the folder from MONO_EVENTLOG_TYPE after the "local:" prefix, takes every .log file under that folder whose last write time is at or after the instance field pInicio, and joins their contents. Free ports come from ServidoresApi.PuertoLibre, a shared function that binds a TcpListener to loopback on port 0, reads the port it was given, and stops. ServidoresApi also has a private Inicia that starts a process and then tries a TcpClient connection up to 100 times, sleeping 200 ms after each failure. ServidorSmtp repeats that same loop in its constructor, with a slightly different exception message. Callers such as Escucha in FirmaTests and the OAuth2Tests cases depend on ServidoresApi only to get a port, which ties unrelated tests to that API fixture.

The Entorno module is the natural home for all of this, since it already holds the shared database helpers. So I'm moving PuertoLibre there unchanged. The start-and-wait loop becomes Arranca in Entorno. It returns the Process instead of adding it to a list, which lets ServidoresApi add the result to pProcesos and lets ServidorSmtp assign it to pProceso. Registro also moves to Entorno, but it can't read pInicio from a module, so it takes the start time as a parameter, aDesde. Callers will pass their own pInicio, which keeps the per-test time window each class uses today. I considered a base test class instead, but xUnit classes here already differ in setup, and a module call is simpler.

Changes that follow from the move:
- Entorno needs imports for System.Net.Sockets and System.Threading.
- System.Net.Sockets can come out of ServidoresApi, and both imports can come out of ServidorSmtp.
- Every ServidoresApi.PuertoLibre call becomes Entorno.PuertoLibre, including Escucha in FirmaTests, OAuth2Tests and the Puerto field in ServidorSmtp.
- In ServidoresApi, the aiosmtpd and mono starts now go through Arranca.
- ServidorSmtp's timeout message becomes the shared text built from the program name, so it will read "/usr/bin/python3 no escucha en el puerto …" instead of naming aiosmtpd. That only matters when startup fails.
- Other callers of the old names may exist, so a project-wide search is worth doing.

Nothing new needs its own test. The existing assertions in FirmaTests and ImpresionTests on texts such as "Empresa sin certificado", "Documento ya firmado" and the Listado 903/905 messages will check that Registro still filters by time and reads the same folder. The SMTP and API fixtures check Arranca by simply coming up.